The serial transport, and the network transport alongside it, carry a lot of clutter. Exception messages are copied into locals that are never used or are used only once. Flags are copied into temporaries just to be tested. The wake-up retry limit is a bare literal 4 in both the check and the log message. A region name and a buffer name no longer describe what they hold. I want this cleaned up with no change in behaviour. Retry counts, log text, exception propagation and the line-splitting of collected data must all stay exactly as they are, so the code is easier to read and maintain.

Most of the clutter is in the error paths. In several places a catch block copies `e.Message` into a local (`erMsg`, `err`, `errRes`) and uses it once in a `Program.Log.Debug` or `log.Debug` call, followed by `throw;` or, in `wakeUpTimer_Tick`, a return. I can inline the message and keep the format and the rethrow unchanged. `SendLine` is worse. It declares `errorMsg`, assigns it in the catch and never reads it. Once that goes, the catch no longer needs a named exception, so it becomes `catch(System.Exception)`. The bare `throw;` still rethrows the original. I'm leaving the empty inner try/catch alone. It is odd, but removing it is a separate question.

The wake-up logic has the same pattern with flags. `wakeUpTimer_Tick` and `DeviceWakeUp` copy `_wokeUp` into `boolVal` and then test the copy. The network class does the same with `wokenUp` and `bExitLoop`. Each site reads the field once either way, so testing `_wokeUp` directly keeps the behaviour, including the dispose-and-return on the timer and the early return or break from the polling loop. `DeviceWakeUp` in the serial class also declares a `boolVal` that only served that copy. `Send` has `responsesWanted`, which is assigned and never read. `Open` stores its result only to return it.

The one change with real meaning is the retry limit. Both transports compare `++_wakeUpCount > 4` and log "Tried 4 times...". The same number written twice in each of two files will drift apart sooner or later. I'm replacing both literals in both files with `CONNECTION_ATTEMPTS`, so the check and the message can't disagree. This only preserves behaviour if that constant is 4 in each class. I need to confirm its value and visibility before relying on it. Otherwise the existing comments become wrong: "after 4 tries", and the note that the fifth run, about 8 s in, stops the timer without another write.

The two renames are about clarity. The region around the data-collection method is labelled `EnableMultiPoll`. That doesn't match what the summary says the method does, which is start data collection once the command has been sent. I'm renaming both the opening and closing markers. In the read loop, `macroString` accumulates characters until `'\r'`. The line is stored if it differs from `_pendingCommand`, and the buffer is cleared at that boundary. So it is a line buffer, and `lineBuffer` says so. The logic around it stays the same: the comparison, the `storeStr.Add`, the `UpdateResponseText("READING_DATA")` call per row, and the clear.

I considered going further while I'm in here, for example merging the duplicated wake-up timer code between the serial and network classes. That would change structure and risk behaviour in two transports at once. The point of this pass is a review where every line can be seen to be equivalent, so I'm limiting it to dead locals, inlined temporaries, the named limit and the renames.

Since nothing should change, tests should pin down the observable behaviour. The wake-up timer should give up after the same number of attempts, clear `_responseText` and log the same count as before. When `_wokeUp` becomes true, the timer should dispose itself on the next tick and `DeviceWakeUp` should return early. Exceptions thrown during `SendLine` and the `Send` paths should still reach the caller, and the log should still contain the command and the message. During data collection, lines split on `'\r'` should be stored except the one that equals `_pendingCommand`, with one status update per stored row.